When a shift-out panel set up with the TopDown style is opened, its content can come out the wrong size. It should fill the frame's open size less one pixel each way, even if the frame was already shrunk by an earlier hide, so the revealed content is not cut off.

Before the style switch runs, the animator sizes the content one pixel smaller than the frame in each direction. It reads the current _frame.Width and _frame.Height to do this. If an earlier Hide has already shrunk the frame, those values give the collapsed size, not the open size. The content is then sized too small and the opening animation shows cramped content. The class already keeps _originalFrameSize, so I'll compare against that width and height minus one and set the content from them. That is better than widening the frame first or working out the size again inside the switch. The equality guards stay, so the content is only resized when it differs.

For the test I'll use a 300 by 200 frame with a content panel, wire up a TopDown animator on a label, and click the label. Then I'll assert the content is 299 by 199. I should still check that _originalFrameSize is captured before any Hide can shrink the frame.